The fade coroutine in MaterialFadeScript takes a single-letter boolean `f`, so a reader has to trace the branches to see what it means. It should say plainly that it selects fading out. It should match the same coroutine in SlotFadeScript, which gets the same rename.

DoFade in MaterialFadeScript takes a bool named `f`. When it is true, each material in `_materials` has its `_Color` set to opaque white and is then tweened to `Color.clear` over 0.4 seconds. The coroutine then waits 0.4 seconds and starts a new copy of itself with the flag flipped, so the fade alternates for as long as the object lives. Start kicks it off with true. The true branch is the fade-out, so I rename the parameter to `fadeOut`. That is a more accurate name than something generic like `toggle`, which would hide which state the true branch produces.

This is purely a rename. The Debug.Log, the branch test and the recursive call each need the new name. Behaviour, timing and the flag flipping stay the same. The name is local to the coroutine, so callers don't change. SlotFadeScript's DoFade gets the identical rename so the two scripts read alike. No new test is needed beyond confirming that both still compile and alternate as before.